When a customer pays and the next customer in the same seat is never served and storms off angry, that seat must not show coins. Nothing guards this today, so stale coins from the earlier payment could appear with no way to notice.

Seats seem to be reused. The same NPCVO object goes back to NPCState.ENTER when a new customer takes the seat. The coin display is looked up by seat index through GameUI.Instance.stuffMgr.GetFoodGoldVO(seat.ind). So the coin state belongs to the seat, not the customer. If the first customer's payment leaves that state set, or an anger exit shows the seat's coins, the angry customer would seem to pay. I still need to check how the gold VO is reset between occupants.

I'll write an end-to-end test next to the other Issue7Tests. It starts TestWorld and plays a few rounds. It waits for a seat in WAIT and feeds that customer with SetNPCGetAllFood. Then it waits for the same seat to reach ENTER and later AngerLeave without serving anyone, and checks GetGoldState() on that seat's gold VO. I read true as the no-coins state the test name describes, but I should confirm that meaning of GetGoldState before relying on it. Driving the real state machine, not setting fields by hand, covers the hand-off between occupants, which is where stale state would slip through.